Some tutorial steps fire more than once. The captain tutorial, the first-fame tutorial, and the reset tutorial can each launch repeatedly from a single trigger. This happens when their setup code runs again, for example after a game reset or a scene reload. Each tutorial should launch exactly once per triggering event, however many times setup runs.

In TutorialManager, the setup path checks GlobalVariables.GetTutorialCompleted and then subscribes LaunchTutorial to static events: Enemy.tutorialKillEnemy for the captain step and Enemy.tutorialFirstFame for first fame. The step that completes tutorial 9 also subscribes LaunchTutorial to ResetButton.tutorialReset. These are static events, so a subscription outlives the code that added it. If the setup or the completion branch runs again while the condition still holds, LaunchTutorial gets attached a second time. The next kill, fame gain, or reset then calls it twice, which probably re-runs cursor moves and text loading.

The smallest fix is to unsubscribe LaunchTutorial just before each subscribe. Removing a delegate that isn't attached does nothing, so the first run behaves as it does now. Later runs keep only one handler. I could track a "subscribed" flag instead, but that adds state that itself has to survive resets. Unsubscribing in OnDestroy doesn't help when the same instance runs setup twice. Some other handlers in the project are being hardened the same way. A test should run setup twice, fire the event, and check that LaunchTutorial runs only once.